When a caller's remote info puts the quoted display name after other text, as in Bob "B" <sip:2002@host>, the call info does not reliably pick up the quoted name, and remote info with no quotes should give an empty name. Account ids that differ only in letter case should also count as the same account when used as dictionary keys.

The display name comes from remote_info inside AppCallInfo.copyAppCallInfo. The parsing there probably assumes the quoted name sits at the very start of the string, or that a quote is present at all. A plain value like "x" should give an empty remote_display_name and must not fail on a missing quote. A value with text before the quotes should give just the text between them, here "B". The fix is to find the opening and closing quote wherever they fall and to fall back to an empty name when there is no quoted pair. I will pin both cases in one test, reusing the same AppCallInfo so a leftover value from an earlier copy would also show.

For accounts, the test builds a Dictionary<string, int> with a new AppAccInfo as its comparer. That means AppAccInfo has to act as a string equality comparer that ignores case. Its hash must fold case too, or "Alice@Host" and "ALICE@host" will land in different buckets even when Equals agrees. I still need to check which account tables should use this comparer so lookups stay consistent across the code.